The custom button keeps cached bitmaps for its normal, mouse-over and selected states. It decides whether to rebuild them by comparing the size of the source images with the button's target size, not the size of the cached bitmaps. When the source images already match the button size, the cache is built once and never refreshed. As a result, changing the button's Text after the first draw leaves the old caption on screen. The button should show its current text and correct size in every state, and should still reuse the cache when nothing relevant has changed.

Today each state's check compares SelectedButtonImage, MouseOnButtonImage and ButtonImage against width and height, or rebuilds when the cached bitmap is null. Those are the source images, not the cached results. If a source happens to be the target size, the condition only fires on the first pass. After that, a change to Text never reaches DrawNewImage, and the stale caption stays baked into the cache. If a source differs from the target, the condition is true on every redraw, so the cache is rebuilt every time and gives no reuse at all. Both problems come from testing the wrong object.

I'll base each state's check on its own cached bitmap. The cache is rebuilt when it is null, or when its Width or Height differs from the target, or when the text has changed. I'll put the null test first so the short-circuit protects the property reads. To detect text changes I need a new private field, _cachedText, which I set to Text once after all three states are processed. It starts as null, so the first pass rebuilds anyway. Invalidating from a Text setter override is an alternative, but I don't know whether other paths also change the caption. A plain comparison inside the existing method is local and also covers resizes.

A test should draw the button, change Text, draw again, and confirm that all three cached images are new and show the new caption. It should also confirm that a second draw with the same text and size reuses the same bitmap instances, and that resizing alone forces a rebuild. The comment above the checks needs updating to describe the new conditions.